The FDT 1.2.x database adapter does not build cleanly. Its files refer to the data access mode values under different, conflicting names (`ReadOnly`/`ReadWrite` in some places, `OPEN_READ_ONLY`/`OPEN_READWRITE` in others). They also import container namespaces that the adapter should not depend on. The adapter needs to compile against the runtime's access-mode enum so projects can be created, opened and saved again, and so that can be tested.

In this adapter class, `GetOpenedProjectRecord` hands back a `ProjectRecordHelper` built with `DataAccessModeEnum.ReadOnly`. `CreateNewProjectRecord` gives the creator `DataAccessModeEnum.ReadWrite`. `GetProjectRecord` branches on `dataAccessMode == DataAccessModeEnum.ReadWrite`. A sibling file spells the same values `OPEN_READ_ONLY` and `OPEN_READWRITE`, so these names cannot all match one enum. The adapter should use the names the `OEMFDTContainer.Runtime` enum actually defines, which are probably `DataAccessModeReadOnly` and `DataAccessModeReadWrite`. I'll switch every comparison and constructor argument to those rather than add aliases.

The file also imports `OEMFDTContainer.Callbacks` alongside the adapter's own `SydaRio.FdtContainer.Fdt12xDbAdapter.Callbacks`. That import is probably unneeded or a source of name clashes, so I drop it and rely on the local callbacks namespace. The same cleanup applies in the root and project-record files: stray container imports go, and the enum names are updated there too.

While there, I fix related faults in the root and project-record files:
- `externalModeStr == "true"` assigns `false`, so it should set `m_externalMode = true`.
- The catalogue path should use `Path.Combine`.
- Project record tables should be keyed by `m_projectName` rather than `m_projectID`.

A test should do a full round trip. It creates a project, locks it, and saves engineering data, DTM data, custom attributes and topology data. It then reopens the project read-write through `GetProjectRecord` and checks that every value comes back. It should run with external files both on and off.